In both the English and Estonian language setup, the cloud status check stores the network-availability result in a variable named `a`, so a reader can't tell what it holds. Give it a descriptive name so the status logic reads clearly, and keep the behaviour exactly as it is.

Both the English path and the Estonian path call NetworkInterface.GetIsNetworkAvailable(), keep the result in a local bool called `a`, and then branch on `a == true`. The true branch sets label4 to the "Connected" or "Ühendatud" text and makes it black. The single-letter name says nothing, even though the comment above each block explains that the value only reflects whether some local interface is up. I'm renaming the local to `network` in both places so the condition explains itself next to that comment.

This is only a rename. I'm leaving the `== true` comparison, the label texts and colours, and the check itself alone. Whether "Connected" should mean the cloud service can actually be reached is a separate question. The name is local to each method, so nothing else needs to change. I should still check that no other local called `network` already exists in either method. No new test is needed. It is enough that the build compiles and that the labels behave the same as before with the network up and with it down.